When a wholesaler ("mayorista") is created or handled and a duplicate name is found or an exception is thrown, the SQLite connection stays open. Later database operations then run against a connection that was never closed. Every exit path should release the connection, including the duplicate-name path and the error paths.

In CreacionMayorista, the creation routine opens the database and counts rows matching the lowercased name. On a duplicate it calls ErrorDuplicadosScript.MostrarErrorDuplicado and returns early, and the comment there even admits the connection is left open. The two catch blocks in this class only call Debug.Log, so a failure partway through also leaves DBScript's connection open. That stale state probably breaks, or at least interferes with, the next open from another panel. SeleccionDeMayorista has a catch block that only logs, and OpcionesMayorista has the same shape: a rename-duplicate early return and a catch block that only logs.

I'm adding DBScript.CerrarDB() right before each early return and inside each catch, and updating the comment. This mirrors how the normal path presumably closes, and it keeps the change small. A finally block would be tidier. But I'd need to check that the success paths don't already close and then reopen, because calling CerrarDB twice might misbehave, so I'm staying with explicit calls. A test should trigger a duplicate name and then an exception, and check that a later operation can open the database again.